The Turkish earthquake settings object ignores almost everything assigned to it. Basement presence and top level, eccentricity, site coordinates and spectral values, soil class, the user equivalent-period overrides and several on/off options all return fixed constants no matter what is set. As a result, a user who defines a basement still gets no lower bound for the seismic height from either the 2007 or the 2018 equivalent-load code. These settings should keep the values assigned to them, so that a building with a basement has its seismic base at the basement's top level.

Right now most of this settings class's properties are stubs. The getters return constants: true for the booleans, 0 for the floats, and default for the enums. The setters have empty bodies. The class even documents this with a summary saying that assigning has no effect on later reads. `I`, `Sds` and `Sd1` are real auto-properties, and the build types go through `buildtype_x`, so the class is half working. Everything else, including `n`, `eksantiriste`, `ye`, `Enlem`, `Boylam`, `Ss`, `S1`, the `Sds1`–`Sds4` and `Sd11`–`Sd14` values, `BodrumKatÜstKotu`, `BodrumKatVarmı`, `Cz`, `DepremZeminGerilmeArttırım`, the `IsUserEşdeğerT*`/`UserEşdeğerT*` overrides and `ÖtelemeSınırYüzde50Arttır`, is inert.

This matters now because I want `GetDepremAltKotuYüksekliği` in the 2007 and 2018 equivalent-load classes, and in the other Turkish implementation, to return `Info.BodrumKatÜstKotu` when `Info.BodrumKatVarmı` is set, and null otherwise. That can't work while `BodrumKatVarmı` always reads true and `BodrumKatÜstKotu` always reads 0. With the stubs, every building would report a basement at level 0 and never null. So the basement properties at least have to hold their values. It makes no sense to fix only those two and leave the rest of the stubs silently discarding input.

I'll give each property a plain getter and setter over its own backing field, named in the same short style (`avm` through `awo`). An auto-property like `I` would behave the same. I'm using explicit fields so the field names stay stable for any other member of the class that may want them, though that choice doesn't change behaviour. The fields must be declared with the matching types: bool, float, `YerHareketiDuzeyi`, `YerelZeminSınıfı` and `DolguDuvarBağlantı`. The stale summary about discarded setters goes away. I'll leave `IsOnlyTensionBrace` as a fixed true, and the null-returning method above the overrides stays as it is.

The main edge case is the change of defaults. The booleans used to read true and will now read false unless their fields are initialised otherwise. That affects `BodrumKatVarmı`, `ISDüşeyModelDeprem`, `DynamicAccidentalTorsion`, `ÖtelemeSınırYüzde50Arttır` and the two `IsUserEşdeğerT*` flags. For `BodrumKatVarmı`, false is exactly what I want: a building has no basement until the user says so, and the base-height method returns null. For the others I still need to check what callers expect. Code that relied on vertical seismic modelling, dynamic accidental torsion or the 50% drift relaxation being on by default will now see them off. It also needs checking whether the user equivalent-period flags being true with a 0 period ever did anything meaningful before.

Beyond the field declarations, the three `GetDepremAltKotuYüksekliği` overrides need the basement-based body, and the old comments about returning null in two of them need replacing. It is also worth checking that anything serialising or copying this settings object picks up the now-real values.

The test should fix both branches. I'll extend the existing 2007 equivalent-load test, which already computes `vtex`. First it asserts the base height is null with the default info. Then it sets `BodrumKatVarmı = true` and `BodrumKatÜstKotu = 3` on that info and expects 3. A fresh `TsEarthquakeInfo2018` with the same two values, passed to `TsEsdegerDeprem2018`, should also give 3. This covers both codes and shows the setters now store what they are given.